Flexible-resolution units need a way to express and show their vertical resolution. Today this file has no type for the allowed bit depths, so a resolution has no typed form and there is no standard text for it. The UI should show a resolution the usual way, e.g. "12 bits".

This DAL definitions file already holds device enums such as the time units ending in PS4000_S, plus translators like TranslateToPS4000AChannel. Nothing in it models the vertical resolution of a flexible-resolution scope. I'll add an enum whose members carry their bit count as the underlying value: 8, 12, 14, 15 and 16. That makes the text trivial, because casting to int gives the number directly, and it avoids a switch that would have to be kept in step with the members. A lookup table keyed by member would work too, but it is redundant when the value is the bit count.

For the display text I'll add a ToResourceString extension, matching the pattern being added for MessageType and EngineeringNumber, so callers format everything the same way. This relies on the enclosing class being static, which the existing extensions probably need anyway. The text is a plain literal, not localised. A test should pin every member to its text, for example Bits15 giving "15 bits". Code that picks a resolution, and the UI that lists the options, still needs a look.